When a checked-out record's main file is replaced with a file of a different name and saved, the old working copy stays behind. The later check-in then sends that stale copy as the main file and overwrites the replacement. The replacement should survive check-in. A save that only adds related files must still keep the working copy.

Today deleteUploadedMainFiles loops over every uploaded DmsRecordFile. For each one it deletes only the edit files from DmsCheckInUpload.GetEditFiles whose file name equals FileNameSecure plus DOC_KIND_KBN of the file just sent. The working copy is probably named after the record's original main file. So when the user picks a main file with another name, nothing matches and the copy survives. The check-in then treats it as pending and sends it. The routine also makes no distinction between main and related uploads.

I plan to decide per record instead of per file name. I take the main items from getUploadFileList, those with MAIN_FILE_FLG "1". If an uploaded file matches one of them on RECORD_ID, FILE_NAME and DOC_KIND_KBN, I delete every edit file of that record, each record only once. Records where only related files were sent keep their working copy, because the check-in still has to send it as the main file. One thing needs a look: FILE_NAME in the upload list must line up with the uploaded file's FILE_NAME. Tests should pin down both cases: a same-name edit plus a related file still checks in the edited text, and a main file replaced under another name loses its working copy on save and keeps the replaced content through check-in.